Several test classes each carry their own copy of the same steps: move a map node of a given type to the front, rebuild the map, and enter that node. The copies differ in small ways, and the duplication makes the tests harder to maintain. One shared way to do this is wanted.

This file has a private static EnterNode(string type). It finds the node with scenes.Find matching the type exactly, moves it to the front, calls SceneMgr.MainScene(false), runs one Engine.Frame(Host.Dt) and clicks the enter button. The shop tests repeat the same steps inline. The event/rest/pray/train tests have their own EnterNode that also starts a run and overrides node.scene. The map tests have a private Bring that matches with StartsWith and does not click.

I'll move Bring and EnterNode into the shared test base as protected helpers. Both will return the SceneGameData so callers can inspect or change the node. Then I'll delete the local copies. The node-event tests keep their extra run start and scene override, so their helper becomes StartAt and calls the base EnterNode. That rename also stops it clashing with the inherited name.

One edge case changes behaviour here. The shared helper matches with StartsWith and uses First, not an exact-match Find. A type that is a prefix of another type could now pick a different node, and a missing type throws instead of passing null to Remove. I should check that the types this file passes are still unambiguous. The existing battle, shop, event and map tests should pass unchanged, and that is what pins down the refactor.